Tests that start Marea containers all broadcast on the default port, so on a shared machine they can hear nodes from other runs and interfere with them. Each test, or each pair of containers that must talk, should get its own free broadcast port. Tests can then run side by side without crosstalk.

Right now this test writes startup.xml and network.xml into its folder. It then opens a UDP socket on loopback port 0, reads back the port the system chose, and stores it in Transport.broadcastPort before changing into the folder. The same trick is needed wherever Marea.exe is launched as a child process. There, setting the static field does nothing, because the child starts with the default. So I want one shared helper, ContainerTests.FreePort, that returns such a port. Children get their port through a MAREA_BROADCAST_PORT environment variable, which Transport reads at startup.

This test runs in-process, so it keeps assigning the static directly. It simply calls the helper instead of doing the socket work inline, and its System.Net and System.Net.Sockets usings go away. One edge case remains: the port is released before use, so another process could take it in between. That risk is acceptable for tests.